Tool handlers throw McpException with bare numeric JSON-RPC codes such as -32000, -32003 and -32602, copied by hand into many files. A reader can't tell what a code means, and a typo would send clients a wrong code without anyone noticing. Every tool should use one shared set of named codes. The numbers clients receive must stay exactly the same.

In the conduit-standard handler, two failures throw McpException with a literal -32003. One is when conduit types still use the standard (its data lists the users). The other is when it is the project's only standard, with kind LastStandard. A third failure throws a literal -32000 when CreateConduitStandardTypeFromExisingStandardType returns false, with kind RevitApiFailed. The same literals appear in the shared-parameter scope, the revision-cloud tool, connector tracing and demand-factor deletion. I'll add one static class of named constants for ServerError, StateConflict and InvalidParams and use it everywhere. A per-file const would fix readability but not drift between files.

This file already uses McpErrors.InvalidParams for the unknown createFromStandard case. I'll leave that call alone here. Whether McpErrors should point at the new constants, or be folded into them, still needs a look, so there aren't two sources for -32602.

The new constants must keep the old values: -32000, -32003 and -32602. Messages and the JObject data payloads stay untouched. The other tools that still use literals need the same sweep. A test should check that deleting an in-use standard and deleting the last standard both still return -32003, with kinds StandardInUse and LastStandard. A failed create should still return -32000 with kind RevitApiFailed. A simple test asserting each constant's numeric value would guard the mapping itself.